The new-parcels table of a boundary plan reserves one row too many per plot in section 3. It also leaves out the thin closing row after section 4. The row count then disagrees with what the fill pass writes, so the table's last row may not be the closing row. The reserved count should match the rows actually written, and the closing row should be the table's last row.

The row-count pass here reserves five rows per plot in section 3, one row per RealList entry, and then the section 4 rows. Nothing is counted for the closing row written after section 4. The fill pass writes only four fixed rows per plot in section 3: the plot heading, two header rows and the column-number row. The count is therefore one too high per plot and one too low for the closing row. With no plots it is short by one, and with more than one plot it is long. Once rowCount is final, any write at an index at or beyond it throws ArgumentOutOfRangeException, and by then the table is already inserted.

I'll drop one increment from the per-plot block, add a single increment after the section 4 loop, and update the comment to name the four rows. I'm correcting the count rather than the fill, because the fill matches the intended layout. The sibling printers share this miscount and need the same fix. A test should print with zero plots and with two plots and check that the last table row is the closing row, whose text is the two spaces from its outer cells.